The unit conversion helpers for torque and volume report problems through a logger called Diagnostics2. The same call appears across geometry, reflection, BSON handling and dependency code. There is one logging facade, and the code should refer to it as Diagnostics. The numbered name is confusing, and while it stays, some code reaches the logger under one name and some under another. Every error and warning call should go through Diagnostics.Logger. The conversion methods must keep their current behaviour: non-finite input and unknown units still return NaN and log the same messages.

In this file, four conversion methods guard their input the same way. ConvertTorqueFromNamedUnit and its counterpart that converts from the base unit first reject NaN or infinite values. So do ConvertVolumeFromNamedUnit and its reverse. In that case they call Diagnostics2.Logger.LogError with StringTable.NonFiniteValueMessage() and return double.NaN. Next they try to resolve the unit name. If that works, they call UnitsNet.UnitConverter.Convert with the quantity and the two units. If it fails, they log StringTable.UnknownUnitMessage() and again return NaN. The only link to the logging layer is the Diagnostics2 qualifier on those eight calls.

What I need is a consistent name across the project. The logging class is being referred to as Diagnostics, and every call site has to follow. That covers this file, the geometry extensions, the reflection helpers, the BSON rewrite code and the dependency loader. If I miss one file, it probably stops compiling once the old name no longer resolves. So the rename has to be complete and mechanical.

I could add a Diagnostics2 alias or wrapper that forwards to Diagnostics, and leave the callers alone. That keeps the confusing name alive and gives two spellings for the same thing, which is what I am trying to remove. Rewriting the qualifier at each call site is simple text work, and it leaves the arguments untouched. The StringTable message calls, the exception-first LogError overload used in the catch blocks, and the LogWarning call in the reflection code all stay exactly as they are. I change only the qualifier, not the guard conditions, the return values or the message sources.

For edge cases, both branches of each method have to keep logging before returning NaN. The non-finite check runs before any unit parsing, and that order must not change. I should also search the whole solution for any remaining Diagnostics2 text. That includes code not yet looked at, and possibly comments or using directives. I also need to make sure no namespace or type named Diagnostics already exists in scope and would shadow the intended class. If one does, the unqualified name could resolve somewhere else, and I would need to check that before relying on it.

Tests should pin down behaviour, not the name. Passing NaN, positive infinity or negative infinity to each of the four conversion methods should return NaN and write exactly one error. An unrecognised unit string should also return NaN with one error, and a valid unit should return the converted value with nothing logged. If the test harness can capture what the logger receives, I can also check that the non-finite message and the unknown-unit message still reach it through Diagnostics.Logger. A successful build of the whole solution is the main check that no Diagnostics2 reference is left.